The trackbar control's drag logic keeps its reference point in a private field named `mickeyMouse`. The name is unclear and gives a reader no idea that it holds the pointer position a drag is measured from. Rename it so the purpose is obvious from the code alone. Drag behaviour must not change at all.

Right now `mickeyMouse` gets the mouse location in `TrackBar_MouseDown`. The move handler then computes a candidate `x` as `BarValue` plus the horizontal distance from that point. It applies the change and moves the point's X to the current pointer only when the candidate stays within 0 and `clientWidth - clientHeight / 2`. So the field is the anchor of the drag. The comment next to the bounds check already calls it "the anchor", but the field name hides that. I'll rename it `dragAnchor` because that matches the comment and says what the field does in the drag.

This is a pure rename. Everything in the code stays as it is: the range check, the anchor staying put after a rejected move, and the `Invalidate` call. The field is private, so uses outside this class shouldn't exist, but I'll still search the project for any other mention of the old name, probably in a partial class or designer file. No new tests are needed. If drag tests exist, they should keep passing unchanged.